The test that waits for the tick's TCP client to port 1115 to go away is flaky. A connection the client closed can still be listed as active in TIME_WAIT, so the wait can run out and fail the test. The test should only fail when a connection really stays open.

Right now, after `upload.Theout(null, null)` and the taxpayer assertion, the test uses `Sandbox.WaitFor` for up to 10 to see that `GetActiveTcpConnections()` has no entry whose remote port is 1115. That list includes sockets in TIME_WAIT. If our side closes first, the OS probably keeps the closed connection in that state for a while. Then the condition stays false even though the client is gone, and the wait can time out. The old comment assumes every listed connection is still open, which is not true.

My fix is to ignore entries whose `State` is `TcpState.TimeWait` while still requiring that no other connection to 1115 exists. I prefer this to waiting longer or dropping the check, because it still catches a client that was never closed. Other closing states like FIN_WAIT should clear fast enough within the wait, so I leave them counted. I also update the comment to explain the TIME_WAIT case. Nothing else needs to change. The test still pins down that the tick's client is closed before `FinishUpdateInvoiceData`.